When a parent coroutine yields on a child that is already parked on a PauseForSeconds, the parent does not wait for it. `IsCoroutineStillRuning` reports the paused child as not running. The parent should stay blocked until the pause elapses and the child finishes, so ordering between nested coroutines holds.

`IsCoroutineStillRuning` first checks the active coroutine list and then asks `waitCoroutineStructure.IsCoroutineBlocked`. A coroutine waiting on a PauseForSeconds has been moved out of the list into the wait-for-seconds structure, so neither check finds it. Its own doc comment says it counts as not running. A parent yielding on such a child probably sees it as finished and resumes at once. I'll give the wait-for-seconds structure its own `IsCoroutineBlocked`, a linear scan of `waitingCoroutines` by `waitingRoutine.Id` matching the other structure. I'll then OR it into the return value and update the comment. That keeps each structure the authority on what it holds. The alternative of leaving paused coroutines in the list would change how `Update` steps them.

The test should start the child and run one `Update` so it parks on the pause. After that it starts the parent and runs several more updates. The log must still hold only "child". Then it advances `ManualTime` to 1 and updates again. The log should then read "child", "child done", "parent resumed" in that order.